Step sizes on data types are read using the server's regional number format. Where the decimal separator is a comma, a value like "0.5" is misread or dropped. The same definition should give the same step size on every machine, whatever the locale.

In the DataType constructor, StepSize comes from double.TryParse(type.stepSize, out var stepSize). That overload uses the current culture. Under a culture such as de-DE, "0.5" is probably read with "." as a group separator and comes out as 5 instead of failing. Definition data is culture-neutral text, so parsing must not depend on where the host runs. I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That keeps the usual default styles and fixes the culture. The existing rule stays: a missing or non-numeric value leaves StepSize null.

MaxStringLength is parsed with uint.TryParse using the current culture too. For plain integers this rarely matters, so I'll leave it alone. DetermineMaxFileSize still needs a look to see how it parses.

A test should set CurrentCulture to something like de-DE and check that "0.5" gives 0.5. It should also check that null and "abc" still give null, and that "1e-3" parses.